The capture data widget still passes the old widget type member, WidgetType.Capture, to the parameter selection dialog. The WidgetType enum members are being renamed across the scope panel, so the widget no longer builds. The widget must still open the dialog as the capture data kind, with the same choices and limits as before.

The capture data widget opens SelectParameter in two places. One adds parameters, where the dialog offers only the remaining free slots. The other edits a row, where the dialog allows exactly one choice. Both calls pass WidgetType.Capture. The WidgetType members are being renamed to a suffixed form: Channel, Trigger, Settings and Capture become ChannelWidgetType, TriggerWidgetType, SettingsWidgetType and CaptureDataWidgetType. The toolbar toggles and the other widgets are switching to the new names, so the old Capture member goes away and this file stops compiling.

The fix is just to swap in WidgetType.CaptureDataWidgetType at both call sites. Behavior stays the same. I don't keep an alias for the old member, because a mix of names would defeat the rename. I still need to check whether SelectParameter or anything else switches on the old member names and needs updating too. A build covers most of this. A quick manual test that both the add and edit dialogs open with the same selection limits is enough.